Card logon has two separate failure branches, one for an unknown card and one for a card whose user can't be found. Both set the same error id and message and publish the same failure activity. The duplicated logic makes maintenance error-prone. I want the two cases handled as one rejection, with the outward behaviour unchanged.

Right now the card logon path looks up the card with GetCard. If that returns null, it sets _errorId to 1001001 and _errorDescription to "Cartão inválido!". It then publishes an AutenticFaillCard activity at Information level with type UserLogonCardFailed, and returns false. If the card exists, a second block calls GetUser(obj.UserID), and a null result repeats that same sequence word for word. GetUser is also what fills _login, _domainName and the other fields that the success activity uses. The only problem is the duplication: two copies of the error handling can drift apart.

I'll fold the user check into the first condition as obj == null || GetUser(obj.UserID) == null. Short-circuit evaluation still keeps GetUser from being called on a null card. The comment about GetUser's side effects moves next to the combined condition. The success branch stays as it is, and it still relies on GetUser having run. A test should check that an unknown card and a card with a missing user both give the same error id, description and UserLogonCardFailed activity. It should also check that a valid card still logs _login and _domainName.